The VSA file-driver wrapper still uses the file-data interface from the old AgtVsaAssetsLib interop library. The project now builds against the Tallalor VSA interop assemblies, so this code has to use the matching IFileData type to compile and to load drivers correctly.

This class holds the file driver in a field `_driver` typed as AgtVsaAssetsLib.IFileData. `ReleaseDriver` takes a ref of that type, the `Driver` property returns it, and the creation path builds an instance from a type (probably resolved from `_progID`) with Activator.CreateInstance and casts it with `as` to that interface. If the referenced interop library is now TallalorVsaAssetsLib, the old name no longer resolves. And if both were somehow loaded, the `as` cast would quietly give null, because `as` returns null on a type mismatch instead of throwing. The driver would then look missing rather than throw.

The fix is to switch all four uses to TallalorVsaAssetsLib.IFileData. I'm not adding an alias or a using directive, because the code already spells out full names, and the other files move to TallalorVsaDataLib in the same way. Callers that pass a ref to `ReleaseDriver` or read `Driver` still need a look so their variable types match. A test should check that creating the driver from a valid type gives a non-null `Driver`, and that `ReleaseDriver(ref d)` sets the passed reference to null.